The post-match test for the tutorial's fight walks through the launch and tutorial steps by hand, and it plays the fight with its own copy of the code that makes a move. Both already exist in shared test helpers. It also loops up to 1000 mixed iterations, so a stalled fight is slow to diagnose. The test should reuse the shared steps, play the fight turn by turn with a small bound, and still reach the victory screen and exit.

Right now the test calls GameRun.Start, waits for CheckmarkButton and taps it and AcceptButton. It then runs one loop of up to 1000 iterations until a PostMatchVictoryController screen exists. On each pass it either taps a ContinueButton if one is present, or drags the first possible match when WPGame is in P1Turn and the puzzle is in Play, or runs 5 frames. That mixes the tutorial's continue taps with the fight itself, and it repeats the tutorial walk in GameRun.ToFrontEnd and the drag in AbilityTests.PlayAMatch.

I'll split the login-through-tutorial part of ToFrontEnd into its own GameRun helper, which ends with the first fight loading. ToFrontEnd will call it and then relaunch as before. PlayAMatch goes from private to internal so this test can use it. The fight loop becomes turns, with at most 10. Each turn waits with RunUntil for either victory or the player's turn in the Play state. It re-checks victory before playing, so no move is attempted after the win. I'm dropping the ContinueButton tap inside the fight. If a continue prompt still appears mid-fight, the RunUntil would probably time out, and I'd rather learn that than hide it. The test should still pin down that no exceptions occur, that the victory screen appears within the turn bound, and that ToExit leaves through it.